The code that counts live application domains and decides which one shuts down last refers to its counter by the unclear name `sg`. The increment at startup and both decrements at exit should clearly use the shared all-domain count, so that final cleanup (agl) runs exactly once.

Right now startup does an Interlocked.Increment on `sg` in a finally block, then sets countIncremented and calls agi(self). Both exit paths first do an Interlocked.Decrement on `sg` and treat a result of zero as the last domain. Next they run AppExitCallback, and only the last domain calls agl(). The comments already describe this as the count of domains holding a reference, but `sg` does not say that. Anyone reading or changing the shutdown order has to guess what it is, and it is easy to confuse with some other static. I want all three sites to use AllDomainCount, so the increment and the two decrements clearly share the same counter.

I am keeping the Interlocked operations, the count-down-before-callbacks order and the zero test exactly as they are. Only the counter they point at changes. I still need to check that AllDomainCount is declared once as a static int that all domains share. I also need to check whether anything else still reads or writes `sg`. If something does, leaving it split across two counters would break last-domain detection. A test should load and unload several domains. It should check that agl() runs exactly once, only after the last decrement, and never when the startup increment did not happen.